The spawning scripts use cryptic local names for the prefabs and instances they create, such as `PP`, `temp`, `instal`, `PopUp` and `gn`. Some of them also keep locals that are assigned and never read, like the `platformInstance` result in the level generator. This makes the generation code hard to follow and draws unused-variable warnings. Please give these locals clear, consistent names and drop the ones nobody uses. Spawning behaviour, prefab choice, positions and rotations must stay exactly as they are.

In the level generator, each spawn branch picks a prefab into a local called `PP`. It then stores the result of `Instantiate` in `platformInstance`, which is never read afterwards. There are four such branches across the two generation passes. The first batch of each pass indexes with `Random.Range(0, 0)`, which with ints always yields 0. The later batches index with `Random.Range(0, platformLengther[0])`. The name `PP` says nothing, and the dead `platformInstance` only produces a compiler warning. I'll rename the local to `prefab` and call `Instantiate` without capturing its return value.

I'm choosing a plain, shared vocabulary rather than restructuring the branches. Merging the near-duplicate branches into a helper is tempting, but it would risk subtle changes. The gap ranges differ per branch (`minX`/`maxX`, `+1`, `+2`), and so do the index bounds. A pure rename keeps every `Random.Range` call, its bounds and the rotation `prefab.transform.rotation` exactly as they are, so the random sequence and layout don't change. The same convention should apply elsewhere. RampGenerator's `temp` becomes `prefab`. SpikeGenerator's `temp` holds an index, so it becomes `index`. The popup instances in Dabba and CoinFunction become `popUpInstance`, and CoinGenerator's `gn` becomes `generation`.

The existing comments still hold after the rename. The `Random.Range(0, 0)` note and the exclusive-upper-bound note stay accurate. CoinGenerator's comment, which names the variable, needs updating to match. No test can really tell a rename apart. The check is that the project compiles without the unused-variable warnings, and that a seeded run produces the same platform positions and prefab choices as before.